The fault-table and fault-list classes in the data access layer are hard to read. Their local variables carry meaningless names like num2, num4 and str, or names that just repeat the struct type, such as flt_list_struct. Anyone debugging the record parsing or the row formatting has to work out what each variable means before following the logic. I'd like these locals to have descriptive names that say what they hold. Behaviour must not change, including the parsed records, the header descriptions and the formatted row strings with their "NF" fallback.

Parse works out how many fixed-size FLT_LIST_STRUCT records fit in the smaller of iArrSize_ and the array's length. For each record it copies the bytes at i times length into a reused buffer and converts that buffer to a struct. The count lives in num2 and the start position in num4, so the loop takes effort to read. GetHeaderDesc and GetData build their results in a variable called str. GetData also copies the list element into flt_list_struct, which just repeats the type name. None of these names says what the value is.

I'll rename num2 to recordCount, num4 to offset and the current list item to entry. The result string becomes sDesc in GetHeaderDesc and sRow in GetData, which follows the s-prefix already used by m_sArrHeaderDesc. The sibling classes (the ELVENO and actuator fault lists and the actuator fault table) have the same shapes, so I'll give their Parse methods and the result strings in their GetHeaderDesc and GetData the same names. That way all the parsers read alike. I'm deliberately not pulling the shared Parse loop into a helper, and I'm not reworking the string concatenation. Both would change structure, and this is meant to be a pure rename.

Since only names change, the things to check are that nothing gets shadowed and that every use of the old names is updated. In GetData, stringVal stays as it is, and the renamed row string still gets overwritten with "NF" when the ID equals 0xff. A test should pin down behaviour on both sides of that branch. For an ID below 10, it checks the zero-padded prefix followed by a comma and then the name characters. For an 0xff entry, it checks "NF". It should also cover an out-of-range index returning an empty string, and a byte array whose length isn't a multiple of the struct size, where the partial trailing record is dropped.